The boot scene that the test harness builds does not match the game's real start scene. The connection manager's rate-me pop-up interval is left at its field default, and the ad-testing object is missing. Tests that cover ads and pop-up dialogs therefore run against a setup the game never ships with. The built scene should match the real one for these two pieces.

Right now the scene builder adds a `ConnectionManager` under the kept manager object and sets nothing on it, so `ratePopUpIteration` keeps whatever its field initializer gives. In the real scene that value is probably set in the inspector. Without it, the rate pop-up comes up on a different schedule than in the game, and dialog tests see panels at the wrong times. `AddComponent` returns the component, so I can set `ratePopUpIteration = 5` directly on that call instead of keeping a local the way `config` and `curves` do. The builder also never creates the `AdvTester` object. I add it as a root object, like `GameConfigManager`, rather than under the manager, and before `UIRoot(UIPanelEnum.LoginPanel)` so it exists by the time the login panel opens.

Other test files shift with this. Boot waits on real time for the online check, and the interstitial default expectation is flipped. Before I rely on the ad tester, I need to check whether it depends on `toggleInterstitial` or the online state. A test should show that a panel opened and then closed during play leaves the level selector's `tk2dUIItem` enabled again.